The gathering runtime's local names say the wrong thing, which makes the area proc and the resource health reader hard to review. The variable holding the "ymirs_awakening" effect is called `yggdrasil`. The node being damaged is called `tree` even when it is a rock. The integer pulled from the hit arguments is called `point` (and `damage` in the resource prefix) when it is really a rock's area index. I want these names to say what the values are, with no change at all to gathering, proc or health behaviour.

Right now the successful-work path counts "gathering" hits. On every hit where that count is divisible by 8, it tries to activate the "ymirs_awakening" effect found on the pending item. If activation succeeds, it sweeps a sphere of radius 3 around the hit position, skips any collider under a `Piece`, and picks the first of `MineRock5`, `MineRock`, `TreeBase` or `TreeLog` in the parents. A `HashSet<Component>` makes sure each node is damaged only once. Each node then gets a cloned hit with a fresh token, the proc flag, the copied proof, and damage scaled by the effect value divided by 100. `Health` builds a reader over the node's ZDO: tree and log health, a per-area "Health"+index key for simple rocks, and the reflected `m_health` of the hit area for `MineRock5`. It returns null when that area is missing.

None of that is wrong, but the names mislead. `yggdrasil` suggests a different perk from the one actually looked up. `tree` holds rocks as often as trees, so the `(IDestructible)tree).Damage(copy)` line reads as if only trees were hit. `point` sounds like a world position, yet it is the int passed to `GetHitArea` and appended to the "Health" key, which is an area index. The resource prefix elsewhere calls the same int `damage` and builds its dedupe key from it. That makes the once-per-target rule look like it keys on damage amounts when it keys on area indices.

I'll rename the locals to match their meaning: `awakening` for the effect, `node` for the resolved resource component, and `areaIndex` for the int argument in both `Health` and the prefix, with the prefix comment updated to say token and area-index pair. While I'm in the loop, I'll drop the `owner` local and test `GetComponentInParent<Piece>()` directly, which is the same implicit Unity bool check. I'll also drop the redundant `(Component)` cast on the `MineRock` side of the `??`, since the left operand is already typed `Component`. In `Health`, the `manager` local only existed to call `GetZDO()`, so I'll chain the call. I'm deliberately not restructuring the one-line foreach or pulling reflection lookups into cached fields. That would be a behavioural-risk change mixed into a rename, and it belongs in its own step.

The same pass touches neighbouring files with equally misleading locals. The cloned-stamp variable `neu` becomes `copy`. In `DeepRoots`, `distance` is really a scale factor applied to both grow radii. A tuple element called `Score` holds an expiry. The hoe interop lookup variable holds a patches type, not a radius. These are the same kind of fix, and I'll keep each one a pure rename.

The edge cases I must not disturb are the `count % 8 != 0` gate, the short-circuit so `Activate` is only called on eighth hits, and the piece skip. Rock resolution must still come before tree resolution, with `MineRock5` tried before `MineRock`. The `seen` set must still dedupe per node. In `Health`, `LoadHealth` must still run before `GetHitArea`, the null return for a missing area must stay, and `FirstOrDefault` must still give 0 when no int is present.

Since behaviour must be identical, a test should pin the observable rules rather than the names. No area proc on counts that are not multiples of 8. Pieces are excluded, and each resource node is damaged once per proc. Each clone carries a distinct token with `Proc` set. Simple rocks read the "Health" key for the given area index, and `MineRock5` yields a null reader for an unknown area. The resource prefix should still accept a repeated token with the same area index only once.